Addresses written without a street-type prefix but ending in a house number, such as "JOAO PESSOA 100", are split into the wrong parts. The result should be logradouro "JOAO PESSOA", number "100", an empty complement and no type. Otherwise downstream records get corrupted street names and numbers.

When no marker is found, the code walks pstrLogradouro looking for the first digit. It then sets intEspacoComplemento to that digit's IndexOf in the upper-cased pstrEndereco, minus 1. The marker paths produce a 1-based position of the space before the number, and the blocks after this loop slice on that convention. The digit's 0-based index already equals that 1-based position, so subtracting 1 puts the split one character early. In "RUA A 100" the number block then keeps " 100" and only looks right because it is trimmed. The logradouro side is probably cut at that same shifted point.

I'd rather fix the position here than compensate in the slicing code, because the slicing code is shared with the marker paths that already work. An edge case to keep in mind is that IndexOf finds the first occurrence of that digit anywhere in the address, not necessarily the one found in the loop. The new InlineData case "JOAO PESSOA 100" should pin the split, expecting a Nothing type, "JOAO PESSOA" and "100". The existing marker cases should keep passing.